GameDB has two lookups that are both called GetString but do different things. One is a static lookup by numeric index. The other is an instance lookup by string key. Callers cannot easily tell them apart, and numeric-index text is fetched two different ways across the code. In the settings screen's patch-progress handler, the "patch progress", "downloading patch file" and "patch completed, restart" messages should come from the same instance text lookup that other numeric IDs already use. The on-screen text should not change. This clears the way for retiring the static index-based getter.

Right now the patch-progress handler builds its loading messages with the static GameDB.GetString, passing STRING_INDEX.PATCH_PROGRESS, PATCH_DOWNLOAD_PATCH_FILE or PATCH_COMPLETED_RESTART. Elsewhere, numeric text IDs such as a class's ClassNameID are resolved through AbstractSingleton<GameDB>.Instance.GetText. Having a static GetString for indices next to an instance GetString for string keys is the confusion I want gone. Numeric lookups go to the instance GetText, and key lookups move to a separate static entry point, which is a sweep across many other call sites too.

For this file I point all three message lookups at AbstractSingleton<GameDB>.Instance.GetText and keep everything around them untouched. The progress ratio calls, the object array passed as data_, the 5-second Invoke of ClosePatchProgress and the logging stay as they are. I could instead have kept a static wrapper that forwards to the instance. But that keeps two names for one operation, and that duplication is exactly what I'm trying to remove.

The edge case is timing. Patching runs early, so the GameDB singleton must already exist and have its text table loaded when these callbacks fire. The static call may not have depended on that in the same way, so it still needs a look. I should also confirm that the STRING_INDEX constants match GetText's parameter type. A test should drive each of the three progress states and check that the loading text matches what was shown before, including the restart message that stays up before ClosePatchProgress runs.